Several message-bag processors use local variable names that are cryptic or misspelled. In the DK402 card-authorize processor, the target device pulled from slot 0 of the message data is called `md`, and that name says nothing about what it holds. Sibling processors have similar names, such as `baseDevHadler`, `tmpBH`, `ststID`, `devInfoInex` and a bare `t`. These names slow down reading and review of code that is already dense with callbacks and duplicated branches. Rename them to clear, correctly spelled names that say what each value is. Behaviour must not change at all.

In this processor, `messageBag.MessageData[0]` is cast to `Device` and stored as `md`. It is then used in three places. One is the `BaseObject.IsSubclassOf(md.ObjectType, ObjectType.DK402)` check. The networked branch casts it to `MJNetDevice` to get the IP for `GetServerHander<DK402ServerHandler>`. The serial-port branch casts it to `MJSerialPortDevice` for `GetServerHander<SP_DK402ServerHandler>`. The name `md` hides the fact that this is the device the grant goes to. That matters more than usual here because the comments warn that the two branches must be kept in step.

I'm renaming it to `device`. The name matches the declared type, and it does not clash with `serverHander.Device` or `serverHandler.Device`, because those are accessed through the handler. The other obvious choice would be to copy the `m_CardAuthorize` style next to it, but I'm leaving that variable alone so this change stays to the one unclear name. I need to check that no other local in this method is already called `device`, so the rename doesn't cause a shadowing or duplicate-declaration error. I also have to catch every use of the old name across both branches.

The same cleanup goes across the sibling processors in one pass: `baseDevHandler`, `bhHandler`, `personnelID`, `devInfoIndex` and `records`. All of these are local-only renames, so nothing about the message shape, casts or callbacks changes. No new test is needed. A successful build, plus the existing behaviour for a DK402 device and a serial-port device, is enough to show nothing moved.